A DasEvent's eventType does not survive a wire round trip. The enum it uses on the wire is VpxapiDasInfoDasEventDasEventType, nested under DasEvent, but the property points at a different enum. Reading and then writing an event should keep values like HostDasAgentHealthyEvent.

Today DasEvent stores mEventType, and exposes the filtered EventType property, as Vpxapi.DasInfo.DasEventType. The wire name for this field is VpxapiDasInfoDasEventDasEventType, which points to an enum nested inside DasEvent, not one that sits directly under DasInfo. So the declared type probably does not line up with what the serializer resolves from the type attribute. Reading, casting or writing the field then fails or gives the wrong result. I could add an alias enum at the DasInfo level, but that keeps two names for one concept. Retyping the field and the property to Vpxapi.DasInfo.DasEvent.DasEventType makes the code match the wire name. The documented default of DasHostFailedEvent as value 0 still needs checking against the nested enum.

The other code that names the old type has to follow. That means the reflection setters Set105__EventType and Set33__EventType, which cast fieldValue, and the metatype PropertyPath for "eventType", which passes typeof the enum. A test should parse an element typed VpxapiDasInfoDasEvent whose eventType carries the nested type attribute. It should read it, write it back, and assert that HostDasAgentHealthyEvent comes out unchanged.